When a measure line's text angle falls between π/2 and π, the flip meant to keep the label readable is applied to the parent measure's shared properties rather than to the line's own cloned copy. The line's label stays unflipped, and the parent and sibling lines pick up a stray rotation. Each line should flip only its own text.

In the BMeasureLine constructor, props is a clone of the parent measure's properties. The code first normalizes a negative props.TextProps.Angle by adding π. It then checks whether props.TextProps.Angle is above π/2 and at most π. When that holds, it adds π to Props.TextProps.Angle, which is the parent measure's shared properties, not the clone. So the condition reads one object and the write lands on another. The line itself keeps an unflipped angle, and the parent's angle shifts by π every time a line in that range is built. With several lines that probably adds up unpredictably. The fix is to write the clone, props.TextProps.Angle, so that the test and the write use the same object.

The segment class in the other measurement file has the same mix-up: it tests measureProps and writes Props. It needs the same change. A test should build a line whose angle lands in (π/2, π]. It should then assert that the line's own angle grew by π and that the parent's angle did not change. It should also check that exactly π/2 is not flipped while π is.